The message control's INI save and load code is hard to follow because its local variables carry meaningless names such as iniLine1, iniLine2, typeMessageLines1, typeMessageLines2, source and mapped1. When reading the save routine or the parser you have to trace each value back to see whether it is the ignore-door flag, the floor messages, the priority messages, the scheduled messages or the period list. I want these locals named after what they hold, so the ordering and pairing logic reads at a glance. Saved files, loaded controls and all other behaviour must stay exactly as they are.

ToIniSpecific builds the control's INI lines. It makes two flag lines, "IgnoreDoorSignal" from IgnoreDoor and "InvertDoorSignal" from InvertDoor. It collects the "FMessage" lines from FloorMessages and the "PMessage" lines from PriorityMessages. It then adds the template lines for the scheduled messages and the period lines for the active periods. The result is the two flags consed onto the front, followed by floor lines, priority lines, template lines and period lines. The parser goes the other way. After it has read the two flags, it collapses the "FMessage", "PMessage" and "TMessage" entries into option lists and parses the numbered periods, filling the gaps. It then pairs the scheduled messages with their periods through GroupElementsByPeriod, reverses that result and maps it through ElementPeriodsPairer.

None of this logic is wrong. The trouble is the names. In the save method, iniLine1 and iniLine2 say nothing about which flag each one is. typeMessageLines1 and typeMessageLines2 hide which list is floor and which is priority, and that matters because the return expression fixes the order they are written in. In the parser, floorMessages and priMessages already have good names, but the "TMessage" list sits beside them as source and the period list as mapped1. The one call that actually pairs messages with periods ends with "source, mapped1", which hides the meaning of the most important step.

So I am renaming the locals and nothing else. In the save method they become ignoreDoorLine, invertDoorLine, floorMessageLines and priorityMessageLines. In the parser they become schedMessages and periods. schedMessages fits the existing style of priMessages. I considered pulling the long nested ListModule chains out into named intermediate steps, since the code plainly invites it. I am leaving that for another time. Restructuring those expressions would risk changing evaluation or ordering, and a rename-only change is easy to check by eye. Other files in the project are getting the same kind of local renaming, so this keeps the style consistent.

The real risk is a name clash. periods probably already appears as a local inside ToIniSpecific, because the period-line chain there reads from it. My new periods is in the parsing method, a separate scope, so the two do not collide, but I will confirm that no field or parameter in that method already has the name. floorMessageLines and priorityMessageLines differ from the FloorMessages and PriorityMessages properties and from the parser's floorMessages local, so the compiler will not mix them up. Every use of each renamed variable must change with it, including the final Cons/op_Append expression and the GroupElementsByPeriod argument list. A missed use will fail to compile rather than quietly change behaviour.

Nothing outside these two methods should need to change, because only locals are renamed. The public members, the INI key strings and the order of the constructor arguments to MessageControl all stay as they are.

A test should pin down the behaviour the names now describe. ToIniSpecific should emit IgnoreDoorSignal first and InvertDoorSignal second, even when both are false. The FMessage lines should come before the PMessage lines, and those before the template and period lines. A round trip should load a control with gaps in its period numbering and save it again. Each scheduled message should keep its own periods, empty entries should stay where numbers are missing, and floor and priority messages should never swap.